The installer gives the Users group Write and Modify rights on the whole install folder, which holds programs that run as LocalSystem. The only thing users need to write there is the client's debug log, WWClientDebug.txt. Users' rights should cover just that file and leave the rest of the folder as installed.

Right now, after starting the service, the code gets the DirectorySecurity of cPath. It adds two Allow rules for @"\users" (Write and Modify) and applies them with Directory.SetAccessControl. Any failure is appended to Installerror.log. So users can write anywhere in that folder, although the only thing they need to write is the client's debug log. I'll keep the same two rules and the same identity string, but apply them to a FileInfo for cPath + "\\WWClientDebug.txt" using FileSecurity and SetAccessControl on that file. I could move the log somewhere else instead, but that would mean changing the client too.

A file ACL can't be set on a file that doesn't exist yet. So I create the file first if it's missing, and close the stream that Create returns so no handle stays open. The catch block stays the same, but its message should name the debug log instead of the install dir. A test should check that after install, Users have Write and Modify on WWClientDebug.txt and no new rule on the folder itself.